The reader logic that works out the next budget type code is more tangled than it needs to be. Its nested branches handle "no row" and "NULL value" separately, though both mean "start from zero". I want it simpler, with exactly the same resulting code in every case.

Right now, after calling sqlDRD.Read(), the code checks a second, nested condition. If a row comes back and the CodeBudgetType column holds a value, it copies that value into _new.CodeBudgetType. If the column is NULL, it sets the code to 0. If no row is read, it falls to the outer else. The comment says the empty-table case also resets the code to 0 before it is incremented to 1. So the inner else probably just duplicates the outer one. An aggregate over an empty table can return a single NULL row, so both paths matter.

I'll fold the IsDBNull check into the if condition, next to Read(), so the NULL case falls into the existing outer else. Short-circuit evaluation means GetOrdinal and IsDBNull only run after Read() has returned true. That keeps the reader access valid. I still need to confirm that the outer else really assigns 0. This is part of a wider cleanup pass in the data layer.

A test should pin down three cases:
- An empty table yields code 1.
- A NULL aggregate also yields 1.
- An existing maximum n yields n+1.